The screenshot capture code names the image-name parameter inconsistently. DoTakeScreenshot calls it `img`, and SaveTexture2DToFile calls it `imgn`. Both are terse and don't match the `aTexture` prefix style used elsewhere. Give the parameter one clear name in both places so the code reads consistently and is easier to maintain. Behavior and output files stay unchanged.

Right now DoTakeScreenshot takes `img` and passes it to SaveTexture2DToFile. That method takes it as `imgn` and formats it into a path like "../{name}_{Cnt}.png" before writing the PNG bytes. The value is the base name of the output image, but neither `img` nor `imgn` says that clearly. They also differ from each other and from the `a`-prefixed style of `aTexture`. I'll rename both to `aName` to match that convention and make the meaning obvious.

This is a pure rename. The format string, the `Cnt` suffix, the overwrite-on-rerun behavior described in the comment, and the ReadPixels/Apply/Destroy sequence all stay as they are. SaveTexture2DToFile is public, so I still need to check whether any caller passes the argument by name (`imgn:`). That would break at compile time. Positional callers are unaffected. Compiling the project is the main check. A test could confirm that saving with a given name and counter still produces "../{name}_{Cnt}.png".